The round tests and the other minigame tests subscribe to and post MessageKit messages by bare integers such as 20, 22 and 32. Because the numbers are bare, a reader has to know what each one means, and a comment has to explain them. The tests should refer to these messages by meaningful names, the same way the game code does, so they stay readable and stay correct if the numbering ever changes.

In the round tests, Round() observes message 20 to count plays starting and message 22 to count rounds ending. The scoring test posts message 32 with a player index and a point count. The comment above Round() has to spell out "counts messages 20 and 22", which shows how opaque the numbers are. If the game ever renumbers a message, these tests would quietly listen to the wrong thing. The shared MinigameTest helpers and the FishBarrel and Fruit tests have the same problem with 20, 30, 31 and 32.

I plan to switch every literal to the named constant on Messages. That means AudienceCheer for 20, RoundOver for 22 and AddPoint for 32, plus LoserAcknowledged and PlayerDie where Record() wires the recorder. I should check that each name really maps to the number it replaces so the behaviour stays identical. AudienceCheer as the "play starts" signal reads a little oddly, but the FishBarrel and Fruit tests already note that MinigameLogic posts it then, so it is the right constant. The Round() comment should describe intent ("starts and ends of play") and no longer list numbers. The ComponentTests summary's "Jobs 17 to 23" reference goes away in the same spirit. The assertions themselves, such as _started being 1 and the timer text, stay the same.